The geolocation code misbehaves when it is used more than once in a process. Each Wi-Fi scan registers a further broadcast receiver that is never unregistered, so receivers pile up. When a location listener is cancelled, callers of GetInitialFix and GetFix get an AggregateException instead of the TaskCanceledException they expect. And if a listener is restarted before the previous run's timeout timer fires, that stale timer can end the new run early with a "Timed out" null result and throw away its timeout source. Repeated scans and fix requests should behave the same as the first one.

Right now the Wi-Fi method builds a new WifiReceiver and calls ctx.RegisterReceiver with the ScanResultsAvailableAction filter on every call. Nothing in that method unregisters it, and its OnReceive does nothing. Each scan therefore leaves one more live receiver registered on the application context. Only one receiver is needed, since it does no work. So I create and register it only while wifiReceiver is null and keep it after that. Unregistering on each call would also fix the buildup, but it adds churn and a teardown path for a receiver with no behaviour. Whether any other part of the class unregisters or replaces wifiReceiver still needs a look, so that the null guard does not leave it unregistered.

In GetInitialFix and GetFix, the WhenAny loop takes the finished task and reads finished.Result, or retVal.Result. When a listener's Cancel calls _completionSource.SetCanceled(), reading Result throws an AggregateException that wraps the TaskCanceledException. The comments say those methods rethrow TaskCanceledException unchanged, so callers catching that type miss it. Awaiting the finished task instead rethrows the TaskCanceledException itself. The later fix = finished.Result read is then harmless, because the task has already completed successfully. I'll update the comment in Cancel so it says the await throws, not the Result read.

The timeout problem is subtler. Both listeners set _timeoutCancellationTokenSource to a new source and start a Task.Delay whose continuation reads the field, not the source it started with. Cancel and the fix paths only signal the source, and leave disposal to the continuation. If a run ends and a new one starts before the old continuation runs, the old continuation sees the new run's state. _isListening is true again, and t.IsCompleted is true even for a cancelled delay. So the old timer can call SetResult(null) on the new completion source, log "Timed out", and then dispose and null out the new run's token source.

The fix is to capture the source in a local timeoutSource before starting the delay. The continuation then acts only if the field still refers to that same source. It always disposes the captured source, and clears the field only if it has not been replaced. I prefer this to comparing completion sources or adding a run counter. The token source already identifies the run, and it is the very object whose disposal we are guarding. I'll apply this to both the GPS listener and the second listener, which share the same pattern.

There are edge cases. A cancelled delay still goes through the lock, disposes its own source, and leaves a newer source alone. A timeout that truly fires within its own run behaves as before. If Cancel runs after a timeout has already nulled the field, that path calls _timeoutCancellationTokenSource.Cancel() on null. Whether _isListening guards that still needs checking, but this change doesn't alter it.

Tests should cover several things. Calling the Wi-Fi method twice registers the receiver once. Cancelling a listener during GetFix or GetInitialFix surfaces TaskCanceledException, not AggregateException. Starting a listener, cancelling it, and starting again quickly leaves the second run able to deliver a real fix after the first delay elapses. The second run's token source must also not be disposed by the first run's continuation.